Building the power-cut connection model fails. When a connector end has no connected shape, GetConnectedShapeId throws because the null check comes after the shape is used. The insert into D_0002 also writes the wrong columns and uses Oracle-only syntax, while the connection queries now run on MariaDB. Building the model should not crash on open ends, and each shape should be stored the way those queries read it.

In GetConnectedShapeId, hasEquipGuid is computed by calling connectedShape.get_CellExistsU before the `connectedShape == null` guard runs. A dangling connector therefore throws instead of returning the empty string. IsSpecialEquipTypeInShape is also called on shapes that have no Prop.EquipGuid cell. I keep the existing early-return condition and move the null check into hasEquipGuid. I also make isSpecialEquipType depend on hasEquipGuid, so the type check only runs on a shape that exists and has the cell. Moving the guard up to the top would also work, but this keeps the shape of the method the same.

The D_0002 insert still uses the old layout (FROM_EQUIP_GUID, TO_EQUIP_GUID, CONNECT_LINE_TYPE…), SYSDATE, a trailing semicolon, and unquoted {7}/{8}. The new PPSql statements read D_0002 by SHAPE_ID, CONNECT_SHAPES and LOGIN_IP, and they clear it per LOGIN_IP. So I rewrite the column list to SYS_ID, SHAPE_ID, CONNECT_SHAPES, LOGIN_IP, POWER_CUT_FORM, FROM_NODE_NAME, TO_NODE_NAME, CREATE_DATE, IS_TEMP, FROM_POWER_CHANGE_POINT_NAME and EQUIP_GUID. I switch to NOW(), quote the last two values, and drop the semicolon. The format arguments after shape.ID and connectShapes still need checking so their order matches the new columns. The schema and the DEPTH numbering procedure also need a look.

A test should build a page with an unconnected connector end and assert that no exception is thrown. It should also assert that a row is inserted with SHAPE_ID, CONNECT_SHAPES as "SH{id},…" and the expected LOGIN_IP.